Requests that name a market in lower case, such as "market=ushb", are not routed to the session that serves that market, though the upper-case form works. Market matching should ignore case so that clients get the right session whatever casing they send.

Today both prefix lookups, in QuoteSessionRoutingPolicy and FindSessionByMarketPrefix, compare each supported market's text with StartsWith and StringComparison.Ordinal. "ushb" never matches "USHB", so a lower-case request probably drops to the empty-tag fallback session. I could upper-case the market string where the query is parsed, but that spreads the fix into parsing and could affect other lookups. Switching both comparisons to OrdinalIgnoreCase keeps the change local. Both helpers have to change together, and the doc comment that says "case-sensitive" needs updating.

It is still a prefix test, and the first match in dictionary order still wins. Ignoring case makes short or partial prefixes match more markets than before. The test should build a fallback session and a USHB session, then assert that "id=6&market=ushb" routes to the USHB session, not the fallback.